The code that drags and resizes the stamp window is hard to follow because its names say the wrong things. In the resize routine, parameters called x and y actually hold the width and height, and ones named x_move/y_move hold the position. The drag routine, its stored start positions, the window rectangle and the window-drawing callback have names that do not say what they are. One comment even describes the wrong parameters as passed by value. Please make the names and comments match what each value means, so the window logic can be maintained safely. Dragging and resizing must behave exactly as they do now.

Each frame while the window is shown, OnGUI builds a rectangle from window_x, window_y, window_width and window_height. If no edge is being resized, it calls the drag routine, then always calls the resize routine, then draws the window with GUI.Window. The drag routine flips the mouse y against maxheight and starts a drag only from the top 20-pixel strip. On the first frame of a drag it records the window position and the mouse position, and after that it places the window at the recorded position plus the mouse offset. The resize routine starts resizing an edge when the mouse is within 10 pixels of it, and a flag keeps that edge following the mouse until the button is released.

The trouble is that the names do not match the values. In scaling_window the first two parameters are really width and height, and the two ref parameters called x_move and y_move are really the window's x and y. So an expression like "x_move + x" is actually the right edge. The fields window_x_move and temp_window_x hold the window start and the mouse start, but their names say neither. The trailing comment in scaling_window says x and y are by-value copies, which is correct under the current names but misleading. moveWindow_xl_first, DoMyWindow1 and v_1 tell a reader nothing.

I plan a rename with no change in behavior. The fields become window_start_x/y and mouse_start_x/y. The drag routine becomes moveWindow, with parameters start_x, start_y, mouse_start_x, mouse_start_y and width. scaling_window takes width, height, ref x, ref y. The local mouse_x becomes mouse, because it holds the whole mouse position, not just x. The rectangle becomes windowRect and the callback becomes DrawStampWindow. I rewrite the write-back comment so it says width and height are the by-value copies. I thought about also splitting the resize routine or gathering these fields into a Rect. I am not doing that, because it would hide behavior changes inside what should be a pure renaming.

One small cleanup: the return value of GUI.Window was assigned back to v_1, but v_1 is a local rebuilt every frame from the fields, so that assignment had no effect. I call GUI.Window and ignore the result. Dragging still moves the window through the fields, as before. The callback name has to change everywhere it is passed. I should search the project for other uses of DoMyWindow1 and moveWindow_xl_first, since both are public. The names are probably used only in this file, but I need to confirm it.

The renaming also shows something odd. When the button is up inside the title strip, the drag routine writes the window position into the mouse-start fields. Those fields are then used in the outside-strip branch. I keep that exactly as it is here and note it for a separate look, not fold a behavior change into this one. In the same way, the rule that the top edge can only be resized while a left or right resize is active stays the same.

To check the work, manual or play-mode tests should confirm that nothing changed. Dragging from the top strip moves the window by the mouse offset. Pressing outside the strip does not start a drag. Each edge resizes when grabbed within 10 pixels and keeps following the mouse past that band until release. The top edge only engages together with a left or right resize. The window keeps its size and position between frames.